In UpdateClientDetail, the local variables have generic names, `str` and `local`, that say nothing about what they hold. That makes the method harder to read and maintain. Rename them to descriptive names without changing the method's behaviour or its return values.

UpdateClientDetail loads the matching tblClientDetail row by nId with SingleOrDefault. It returns "Already exist!" if IsExistUpdate reports a clash. Otherwise it maps the CPCD values onto the row through getPropClientDetail, calls SubmitChanges, and returns "Update". If an exception is thrown, it returns the exception's message instead. The problem is only in naming: `local` holds the fetched client detail entity, and `str` holds the outcome message. Renaming them to `clientDetail` and `result` makes the intent obvious.

This is a pure rename inside the method, so the control flow, the query, and the strings returned stay the same. I am not taking the chance to restructure the method, for example by dropping the reassignment from getPropClientDetail or handling a null row, because that would change behaviour and belongs in a separate change. Both names are local to the method, so nothing outside it needs updating. Existing tests, if any, should still see "Update", "Already exist!", or the exception message in the same cases.